The Member class spells its ID property as "MeberId". That typo spreads into the member registration form and the receipt printing code, and anyone using the class has to remember the misspelling. The property should be spelled correctly wherever it is used. Registration and receipts must keep working as they do now, with the member number still reaching the database insert and the para_member_no receipt parameter.

The registration handler builds a Common.Member from the form fields. It assigns the ID through MeberId and then reads MeberId back in two places: as the member_no value in the insert into member, and when setting this.memberno. The Member object is then passed to Report.PrintCreateMemberReport, and the report code reads MeberId into the para_member_no hashtable entry. The doc comment on the property even says receipts read it under the misspelled name. I am renaming the property to MemberId rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. While I'm in Member, I'm also renaming the int backing field m_strUserGrade to m_nUserGrade, since its str prefix doesn't fit its type.

This is a compile-time rename, so every caller has to change together. That means this form, the report code, and the property itself. The rest of the project still needs a search for MeberId. Behaviour should not change: empty input still becomes null, and the insert parameter order stays the same. A test should check that after registration the saved member_no equals the text in txb_no, and that the receipt's para_member_no carries the same value.